Several money and exit flows in the game misbehave. Tapping Collect twice in quick succession seems to pay out the catch twice. Exiting from Settings with ads turned off may not record a quit time. A returning player may not be shown offline earnings at all. Each should work whether or not ads are enabled, and the tests should cover these cases.

In MainMenuWindow the collect handlers (plain, doubled and times-20) add up `fishes[i].price` and add the total to the player's money. They never clear `fishes`, so probably a second tap pays for the same catch again. Clearing `fishes` after summing in all three places fixes this. The test taps CollectBtn once with a short wait, then again, and asserts the money still equals the caught sum and the button is hidden. In SettingWindow the exit path seems to run `OnAdsShowSuccess` only on the ad branch. The new else covers the no-ads case so the quit still records a time. The test turns ads off, zeroes the quit time, exits and checks it is nonzero.

LoadingWindow's fallback branch today only shows a full-screen ad when `UserData.HasAds()` is true and never calls `ShowOfflineEarning`. I'll keep the ad inside that check but call `ShowOfflineEarning` for both cases. The test sets the quit time to 2 minutes 10 seconds ago, opens the menu with 135 money and expects `moneyLabel` to read "$6". Separately, `FishPriceShowEffect.ResetEffect` should reset the sprite colour so effects reused from the pool show correctly.